Safety XNOR logic function parameters are named with the prefix "Snxor", which is a misspelling of XNOR. The generated parameter names should use the correctly spelled "Sxnor" prefix so they read consistently with the function they belong to.

The XNOR setup function builds its parameter names by passing the SXnor constant, the function number and a suffix such as SActivate through NameBuilder. SXnor currently holds "Snxor", so every generated name carries transposed letters. The comment in Initialise repeats the misspelled prefix. A second XNOR view model declares its own SXnor constant with the same wrong value, and its comment notes that the prefix alone separates XNOR names from the other logic functions, because they share suffixes. So the spelling matters for telling names apart, and both constants have to change together or the two view models will disagree.

I'll correct the constant value in both places and fix the comment so it does not contradict the code. One thing still needs a look: anything elsewhere that matches on the old "Snxor" text, such as stored configurations or lookups by name, would stop resolving. A test should assert that the activate parameter for a given number is built with the "Sxnor" prefix.